The spline-following code gives its frame vectors misleading names. The value from GetDirectionFromdist is stored as `normal`, the value from GetNormalFromdist is stored as `bin`, and the up vector is called `tan`. This happens in the player's transform update, in its rigidbody update, and in the ramp mesh builder. Anyone reading or changing the banking math has to work out which vector is which. I want each variable named for what it actually holds, with behaviour left exactly as it is. Small naming slips nearby (`v`, `slop`) should be cleaned up as well.

Right now both orientation blocks in this file do the same thing. They fetch the spline's direction at `splineDist` into `normal` and the spline's normal into `bin`. They roll `bin` by the bank angle around `normal`, then cross `bin` with `normal` to get `tan`. Finally they call LookRotation(normal, tan). The math is correct, but the forward vector is named as if it were the normal, and the sideways vector gets a third label. Swapping a Cross operand order or a LookRotation argument would be easy when the names contradict the getters they come from.

I'll rename so that the variable holding GetDirectionFromdist's result is `direction` and the one holding GetNormalFromdist's result is `normal`. The crossed vector is the local up, so I'll call it `localPosY` instead of `tan`, since that reflects its role as the transform's Y axis. I want a purely mechanical rename that keeps the operand order the same: Cross(normal, direction) is the old Cross(bin, normal). That way nothing can flip sign. I'm not pulling the repeated frame computation into a shared helper, even though the code suggests one. That would be a structural change, and this pass should stay behaviour-neutral.

The slope mesh builder uses the same frame, so it gets the same renames, including the vertex expression that offsets by `localPosY` and `normal`. TailElement.Rotate's `v` becomes `angle`, and `slop` in AddSlope becomes `slope`. As a check, the player's rotation, head position and slope vertices should come out identical before and after. A test comparing transform.rotation at a few banked spline distances would pin that down.